The Beams slider in the beam toolbar goes up to 256, while the Start Element and Aperture sliders next to it stop at 255. Users can pick a beam count the rest of the setup probably cannot handle. The Beams maximum should be 255 so the toolbar offers only values that work.

Right now valNumBeams is built with BeamToolbar.Slider("Beams", UnitModes.Quantity, 2, 256). Its siblings valStartElement and valApertureElements top out at 255. The odd one out is probably a slip. The beam count most likely ends up in a byte-sized field or against a 255 limit further on, so 256 could wrap or be rejected there. I still need to check where the value is consumed. I could clamp at that consumer instead, but then the slider would keep showing a value that never takes effect. Capping the slider is the honest fix, and it matches the neighbouring controls. The minimum of 2 stays as it is.

One edge case needs a look: a stored configuration that already holds 256. I need to see how the slider behaves when it is handed a value above its new maximum, whether it clamps or throws. A test should pin the Beams maximum at 255 and minimum at 2. It should also check that setting 255 round-trips correctly through whatever reads the beam count.